Converting a dB value to a hardware latch setting returns latch 0 whenever the dB value is not exactly a key in the value map. Values that fall between mapped steps should instead resolve to the latch of the closest mapped dB value, so the hardware lands on a sensible setting.

In the non-minimum branch, the conversion calls TryGetValue on m_ValueMap with valueInDB. The keys are doubles, so a lookup succeeds only on an exact match. Any value between steps, including one off by floating-point noise, leaves rtnValue at its default of 0. That latch value has nothing to do with the requested level. The comment there admits that values between steps are not rounded.

I keep the exact lookup as the fast path. When it misses, I pick the entry whose key has the smallest absolute distance from valueInDB and use its Value. I could round valueInDB to the step size, but nothing here tells me the step is uniform, so a nearest-key search is more robust. The map is small, so a LINQ OrderBy scan is cheap. This probably needs a System.Linq using, which still needs a look. I guard on Count > 0 so an empty map still returns the default instead of throwing. On a tie, OrderBy is stable, so the first entry in enumeration order wins. The comment needs updating to match.

Tests should pin down three things. An exact key returns its latch. A value between two keys returns the nearer key's latch. An empty map returns 0.